The conversion from the kit's common device category (Norvirex.AppDevKit.Common.DeviceCategory) to the query SDK's device category uses the bare name DeviceCategory. Alongside the wider reshuffling of types, that name probably no longer resolves to that one enum. The mapping should point at the common enum without doubt, and keep giving the same results as before.

The private ToDeviceCategory extension takes a DeviceCategory with no qualifier. It maps DocumentScanner, LaserOrLED and Inkjet to the matching QuerySdkDeviceInformation.DeviceCategory values, and returns null for anything else. The file has several using directives, and the SDK's own category is a nested type with the same short name. So the bare name is fragile. Once other types move or appear, it may become ambiguous, or it may bind to something other than the Norvirex.AppDevKit.Common enum. I should still check which type the compiler now picks or complains about.

I could write the full namespace at the parameter and in each case label, but that is noisy. The file already has an alias for the common ConnectionType, named BrConnectionType. I'll follow that and add a BrDeviceCategory alias for the common enum, then use it for the parameter and the case labels. The mapping stays exactly as it is: the same three values go across, and default still returns null.

Other spots in this namespace that use the bare name are worth checking for the same problem. A test should pin the three mappings and show that any other category value gives null.